When this config table is loaded from a text file with key-only reading enabled, rows come back holding only their keys. They can never be filled in later, because completion only works from the binary file. Text-loaded rows should always be complete and usable.

Init parses the text file with cfg.ReadItem(m_tf, m_readKeyOnly), so in key-only mode each ActivityHeroGrewUp row holds just its key fields. It then stores item.Line but leaves the row marked as not yet read. Unlike InitBin, Init never sets m_tbf, and GetConfig can only finish a row by going back to the binary file. So these rows stay half-read, and any later lookup either fails or returns a stub. The doc comment admits this limit.

I can't give the text path a way to complete rows lazily, since that needs m_tbf. Instead I will always read the full row from text by passing false. In the key-only branch I will also set item.ReadAlready = true, so GetConfig doesn't try to complete the row again. Keeping item.Line is harmless. I also need to update the summary comment. A test should load from text with m_readKeyOnly set and check that GetConfig returns fully populated rows without touching the binary file.